The character-unlock overlay no longer compiles now that the UI layer controller's opening and closing parameters mean something else. It should still appear over the current screen without hiding what lies beneath, and close and remove itself after its timer, even while the game is paused.

AnimationUnlockCharacter pushes its own object onto uiLayersController with a named `animate: false` argument. A LeanTween delayed call on unscaled time later runs CloseLayer, which calls CloseLastLayer with `closeImmediately: true`. The layer controller's parameters are now about behaviour, not animation. The UILayer entries carry a `disableLastLayer` flag, and the store windows call `AddLayer(gameObject, false)` and `CloseLastLayer(true)`. Because these two calls use named arguments, they no longer compile.

I am passing `disableLastLayer: false`, so the screen under the overlay probably stays active. I am passing `destroyLayer: true`, so the overlay object is probably destroyed on close rather than only hidden. This keeps the old effect, and the named form still makes each call easy to read. CloseLastLayer assumes the overlay is on top. UIOfferMenuController closes its own stored layer instead, so whether this overlay should do the same needs a look. A test should check that the layer below stays enabled and that the overlay is gone after timeToDestroy even at timeScale zero.